The component lookup in RSetup cannot resolve the DeployR components. A request for "deployr-api" or the DeployR back end finds no installer, so those parts cannot be installed by name. Both should resolve like SRS, VCRT, SPO and SPS already do.

Right now the factory builds an array of installers (SrsInstaller, VcrtInstaller, SpoInstaller, SpsInstaller and others). It picks the one whose ComponentName matches componentName, ignoring case, through SingleOrDefault. The DeployR installer classes exist, but they never go into that array, so a DeployR name falls through to null. The fix is to add DeployrAPIinstaller and DeployrBackEndInstaller to the list, built with cacheDirectory, version and language. They take no baseline runtime version, unlike SPO and SPS. Their constructors now pass null as the fifth CabInstaller argument, which matches the signature CabInstaller now has. I keep the list-plus-match pattern rather than adding a special-case branch, because every other component resolves that way.

SingleOrDefault throws if two installers share a component name. I'll check that "deployr-api" and the back-end name don't collide with any existing entries. Tests should confirm that each DeployR name, in any casing, returns the right installer type and that unknown names still return null.